The threshold size field sometimes reads the wrong number depending on the system locale. On a German system "0.5" becomes 5, and on an English system "0,5" becomes 5. Both "0,5" and "0.5" should mean one half, whatever the system locale.

OnThresholdSizeSubmit first calls float.TryParse(newValue, out value). That overload parses with the current culture and its default number styles, which allow thousands separators. So a separator the user meant as a decimal point can be read as a grouping mark instead. In de-DE, "0.5" parses as 5. In en-US, "0,5" parses as 5. The first attempt succeeds in both cases, so the invariant-culture fallback never runs, and SetThreshold gets a value ten times too large. The comment above the code promises that both forms are accepted, but the code does not keep that promise.

My fix makes the current-culture attempt use NumberStyles.Float explicitly, with CultureInfo.CurrentCulture. Float excludes AllowThousands, so a grouping separator makes the parse fail instead of being skipped. The fallback then replaces ',' with '.' and parses with the invariant culture, so "0,5" still becomes 0.5 on an en-US system.

I am not just switching to invariant-only parsing, because the locale's own format should still work directly. The trade-off is that input with thousands separators, such as "1,000.5", now falls through to DEFAULT_THRESHOLD, which seems acceptable for a threshold size. Tests should check "0,5" and "0.5" under both en-US and de-DE, expecting 0.5 each time, and check that unparsable text gives DEFAULT_THRESHOLD.